Several source files in the ASM300AP GUI, including the ItemContents tab views, controllers and FromMain code, carry long lists of using directives for namespaces they no longer reference. Among them are FaceMatching, Genetec, QAS, FMDetection and Privacy. This clutter hides what each file really depends on and suggests couplings that are not there. It also produces unused-import noise in the IDE and in analyzers. The wanted outcome is that each file imports only the namespaces it actually uses, with no change to how it compiles or behaves.

The file in question, in the Lorvolin.Bus.Asx.Gui.ASM300AP.TabItems.ItemContents namespace, imports a large set of namespaces. Many of them appear to be leftovers: ControlPanel, Ope.Log on both the Gui and Logic side, OperationPageItems.Control, Resources.Resx, the Azure QAS namespaces, FMDetection, Account, WcfLiveIP.Common, the ASM970 FaceMatching and Genetec panels, ASM300LiveIP.FromMain, Misc, and the two Privacy namespaces. Sibling files in the same area have the same kind of buildup. My aim is to trim each file's imports down to what the code uses. I am not touching any logic.

The safe rule for each directive is simple. I drop it only if no type, extension method or attribute in the file resolves through it. The QASCommon alias is a good example. It points into Lorvolin.Bus.Asx.Logic.Azure.QAS.Common, so it stays, even though the plain QAS and QAS.Models imports go. Likewise, the FACECOMMON alias in another file stays while the FaceMatching namespace imports around it go. Static usings such as ImageAreaUC's stay wherever members are still used. The real trap is extension methods, which IDE "unused" hints sometimes miss, and XAML code-behind, where partial classes may depend on namespaces through generated code. I will lean on the compiler rather than on the hints. Near-ambiguity is another risk. Removing one namespace could make a type name resolve differently if two namespaces define the same name, so I will check that anything that now binds still binds to the same type.

I am choosing this over a solution-wide automated cleanup because I want a reviewable, file-by-file set that leaves conditional-compilation blocks such as USE_LIVE_MONITOR_STATE_IDLING intact. Removing project references is a separate decision. Some of those assemblies may still be needed elsewhere, and that still needs a look. For verification, nothing new needs a test. A clean build with no new warnings, followed by the existing test suite, should confirm that behaviour is unchanged.